The edit-select-menu view model keeps three user-select settings, but they are named only by number: the path constants end in 1, 2 and 3, the fields are `_displayValuesSetting1/2/3`, and the shared subset is `_displayInfoList2`. To know which one is the patient registration, media output or patient list setting, a reader has to go back to the path strings or the log messages. The exam-room builder also names its items `depItem`, as if they were departments. The names should say which extender each setting belongs to, without any change in behaviour, so that later edits to the save and update logic are less error-prone.

Today the model loads three DisplayValues objects in PreparePage from three relative paths, under PatientRegistrationDomainExtender, MediaOutputDomainExtender and PatientListDomainExtender. It stores them in `_displayValuesSetting1`, `2` and `3`. The first one drives everything. The department, exam room and location builders filter its DisplayInfoList by the keys GPPS0026, GPPS0006 and GPPS0029. UpdateDisplayValues copies its entries into a working list. After the edits, the registration setting gets the whole working list back. Settings 2 and 3 both receive one filtered list, `_displayInfoList2`, which holds only the GPPS0026, GPPS0029, GPPS0004 and GPPS0006 entries. SaveDisplayValues then calls SaveAndReload on each setting that is not null.

The numbering is the problem. Nothing about "1" says registration. The name `_displayInfoList2` suggests it belongs only to setting 2, yet both setting 2 and setting 3 are handed that same instance, and the comments warn that a change through one shows in the other. The exam-room loops call their variable `depItem`, which is easy to misread as a department item when the code is compared with the department builder just above it.

I am going to rename in place rather than restructure. One option the code itself suggests is folding the three settings into an array or dictionary keyed by path. That would change how the null checks and the shared-list assignment read, and it would add risk to save logic that is only partly covered. Plain renames keep every call, guard and ordering exactly as it is. The constants become PATIENT_REGISTRATION_SETTING_PATH, MEDIA_OUTPUT_SETTING_PATH and PATIENT_LIST_SETTING_PATH. The fields become `_patientRegistrationSetting`, `_mediaOutputSetting` and `_patientListSetting`. The shared subset becomes `_mediaOutputAndPatientListInfo`, so the name states that both settings hold it. The local in both exam-room loops becomes `examRoomItem`.

The edge cases must stay as they are, not be fixed along the way. The registration setting is dereferenced without a null check in the builders and in UpdateDisplayValues, while the other two are guarded. The ordering comment in PreparePage, which says the registration setting must be loaded before UpdateDisplayValues, has to name the new field. The path string values do not change, so the same files are read and written. The log message texts stay the same too, and they already use the extender names.

The same cleanup is worth doing in the neighbouring edit view models, where the naming has the same problem. There, anonymous types pair `ItemName = item.ID` with an index, which is misleading, so `ItemID` reads correctly. In the operator creation code, `retMsg` is really the old password and should be called `oldPassword`. The lookups `rs` and `rs1` become `operators` and `users`. Comments that mention the old names need updating wherever they appear. I also need to search the project for any other references to the private fields, probably none since they are private, and for any XAML or reflection that might use them by name.

Since behaviour should not change, a test should pin down the current save path. After PreparePage and an edit, the registration setting holds the full working list. The media output and patient list settings hold the same list instance, containing only the four keys. A setting that failed to load, and so is null, is skipped on save and its file is left alone. A test that the exam-room list is padded with empty names, as it is now, would also catch a slip in the loop rename.